The admin web tests each build posted form fields with their own copy of a small helper that turns alternating name/value strings into a dictionary. One test class keeps a private copy, another exposes one that a third class borrows, and other helpers (database lookups, multipart uploads) are stuck inside single test classes. That scattering makes new tests awkward to write and lets the copies drift. Form-field building should live in one shared place next to the page-posting code. All existing tests should behave exactly as before.

Right now UserTests has no field-building logic of its own. Its private F just forwards to VehicleTests.F, an internal static method that walks the arguments two at a time and fills a Dictionary<string, string>. AccountTests has a private F with the same loop, differing only in its parameter name. So the UserTests search, add-user, remove, edit and warehouse/project rights postbacks all depend on a vehicle test class, which has nothing to do with users. That odd dependency is the real problem. It works today, but renaming or moving VehicleTests would break the user tests for no good reason.

The natural home is the Site type. Every test already goes through Site.Get and Page.PostBack, and PostBack takes exactly this kind of dictionary. So I'll add a static Site.F with the same loop and the same signature, params string[] in and Dictionary<string, string> out. Then I'll delete both the VehicleTests and AccountTests copies and the UserTests forwarder. One alternative is to keep VehicleTests.F as the shared one and point AccountTests at it too. That is cheaper, but it deepens the wrong dependency. Another is an extension method or a separate helper class. That adds a new name people must find, when Site is already the entry point. In UserTests I'll rewrite each call as Site.F directly rather than keeping a private alias, so readers see where it comes from.

The behaviour has to stay identical. Later pairs overwrite earlier ones because the loop assigns through the indexer, so duplicate keys keep "last wins". An odd-length argument list makes the current loop read past the end on the final kv[i + 1] and throw. I'll keep that rather than silently dropping the last name, since a missing value in a test is a mistake worth surfacing. Empty strings must pass through unchanged. The UserTests Search helper depends on that, because it posts DDLUserType and DDLWarehouse as "" by default, and those must still reach the form as empty values. Null filters are a separate path: the other Search helper passes null straight to PostBack. That path doesn't touch F, so it stays as it is.

UserTests still calls VehicleTests.FirstCells for grid cells, and I'm leaving that alone in this pass. It is the same kind of cross-class borrowing, though, and probably belongs beside F later. The class with the Db and Upload helpers is getting the same treatment. Its private Db, which opens an Npgsql connection using the POD_DB environment variable, and its multipart Upload builder are being removed along with the Npgsql using. They probably move onto Site or a shared helper too. I need to check that their callers in that file are updated and that whatever package reference Npgsql needs is still available in the project.

Every call site in VehicleTests and AccountTests has to switch to Site.F, along with all the ones in UserTests. Fields dictionaries that are built once and then edited still work unchanged with the new method. That includes the change-password test that reassigns TxtPassword, since F returns a fresh mutable Dictionary each time. Any using directive that becomes unused in these classes should be checked as well.

No test should need new assertions, because this is a pure relocation. The existing suite is the pin: the user add, edit, duplicate-ID and rights tests, the vehicle CRUD tests and the account password tests should all pass exactly as before. If I add anything, it would be a tiny check that Site.F pairs names with values in order and keeps the last value for a repeated key.